The model fragments for the DocumentViewer control refer to display names and descriptions through $(Name) placeholders. Nothing checks that each placeholder resolves to a non-empty string in the model resource manager. A missing or misspelled resource key would only appear as a blank label in the LightSwitch designer. I want a test that catches this.

The existing LoaderTests find the loader and load its fragments. They check the control's name and that its properties are LicenseKey and ZoomFactor. They never look at the $(...) tokens inside the fragments. Those tokens are looked up through GetModelResourceManager at design time. A fragment and its resource file can drift apart without any test failing.

I will add one test. It gathers every $(word) token from the loaded fragments using a regex over the fragment text. For each name, the test asserts that resources.GetString returns something non-empty, and it passes the name as the failure message so the broken key is obvious. I also pin the token count at 19. Without that, a regex that matches nothing, or fragments that fail to load, would pass the Assert.All vacuously. The exact count also flags tokens that are added or dropped without anyone noticing. Checking only that strings are non-empty would not catch a resource that maps to the wrong text. So I also spot-check two values: "Fit Page" for DocumentViewer_ZoomFactor_FitPage and the LicenseKey description. The test needs a using for System.Text.RegularExpressions, and no production code changes.